Objects held from .NET stop working on the Java side once their first lease runs out, even while the .NET code still uses them. Objects the .NET side drops are not freed early either; they stay alive until their lease ends. Errors from this are swallowed, so nothing says what went wrong. The lease timer can also throw when a new proxy registers while it is running. Held objects should keep getting renewed for as long as they are referenced. Dropped objects should be released promptly. Both should keep working while other threads create new proxies.

The lease manager keeps a static `_clients` list of `ClientsLease` entries. `TimerCallback` walks that list with a foreach, locks each entry with `Monitor`, and either renews it or sends a release. Entries that have become empty are collected in `removeClients` and dropped after the loop. `SetClientLease` is the only other writer. It calls `FindClientLease` and appends a new entry when none exists, and it does so without any lock. Proxies are created on arbitrary threads, so an add can land while the timer is enumerating. The foreach then throws, and two racing `SetClientLease` calls for the same object can also create duplicate entries.

The renewal and release messages have several problems. Each one picks a sink with `ChannelServices.GetChannel("java")` and passes `_objref.URI` to `CreateMessageSink`. That URI is only the refid, not a URL, so the sink probably has nowhere to send it. The result of `SyncProcessMessage` is cast straight to `DgcResponse`, which is probably not the type the sink returns. Everything sits inside `catch( Exception )`, so every one of these failures disappears. Renewals never reach the server, and the server lets the object go after one lease. Releases never reach it either, so dropped objects linger.

For the list, the foreach should run over a snapshot cloned under `lock(_clients)`, and the removals should be applied under the same lock. I also want `SetClientLease` to hold that lock across both the find and the add, so that lookup and insertion are one step. I prefer this to locking for the whole timer pass, because that pass makes network calls and would block every proxy creation for as long as they take. The per-entry `Monitor.Enter` stays as it is. It is the only thing nested inside the list lock, and the timer takes them in the opposite order only on the snapshot, never while holding the list lock.

Each `ClientsLease` needs the real URL of its object, and it can only get that when it is created. For a `JavaThing` the URL is its `Identity.ChannelURL`, a slash, and the refid. For a remoting proxy the URL comes from `RemotingServices.GetObjRefForProxy`. The refid in the `Dgc` body stays `_objref.URI`. The channel should come from `JavaChannelServices.FindClientChannel()` rather than from a hard-coded channel name. The response should be unwrapped as a `MessageResponse` and its `DgcResponse` taken from it.

I will narrow the catch to `RemotingException`. A server that is unreachable for a moment should not kill the timer. A wrong cast or a bad URL, though, is a bug and should show up. With that change the `Exception` alias in the usings is no longer used and can go.

Tests should pin down both directions against a Java server with a short lease. One test holds a list for about two and a half leases and then calls it. Another creates an object through a non-inlined helper, keeps forcing GC, and checks that the object is freed before its lease would have expired on its own. The test server should then run once for the whole test run with a short lease, so that every test also goes through renewal. A server stopped in the middle of the run would leave the lease timer stuck on it.